The SDK has request models for starting and committing in-app purchase transactions on Amazon, Apple and Google, but no entity for an IAP transaction as a stored resource. When transactions come back from search or relation queries, callers can only dig through raw dictionaries to find the application, the package, the real price, and whether the purchase failed or succeeded and why. We want a typed IAP transaction resource that behaves like the SDK's other resource entities: filterable by type and serialisable both ways. The existing request models must keep working unchanged.

This file currently holds only request payload models. IAPTransactionStart carries profile_id and package_id. IAPTransactionCommit carries transaction_id and price_real, and its Amazon, Apple and Google subclasses add receipt_id/user_id, receipt, and message/signature. IAPTransactionStart and IAPTransactionCommit derive directly from DictionaryBasedEntity and build their ToDictionary output from a fresh dictionary, while the Amazon, Apple and Google subclasses derive from IAPTransactionCommit and build on base.ToDictionary. Nothing here describes the transaction once the backend has stored it, so code that reads transactions from a query has no typed view of them.

I want the resource entity to live in this file, so the request models need a home of their own. I'm moving them unchanged into a separate file in the same Belvinia.Entities namespace. Because the namespace and class names stay the same, callers that build commit or start requests should still compile. I'll still check the project file, or whatever lists sources, so the new file is picked up and nothing is defined twice.

The new IAPTransaction derives from RelationElement, not DictionaryBasedEntity. That gives it the shared resource plumbing the other resource entities probably rely on. It overrides TypeInFilter to return "Transaction.IAP" so search filters can target it. TypeInFilter is marked JsonIgnore so it never ends up in serialised output. Its ToDictionary starts from base.ToDictionary(skipNulls) rather than an empty dictionary, so the generic resource fields survive and only "properties" is added on top. I could flatten the fields onto the resource itself, the way the commit models do. I'm not doing that, because the stored resource keeps its attributes under a "properties" object. So the attributes go into a nested PropertyCollection, itself a DictionaryBasedEntity, with application_id, package_id, price_real, status and reason. I keep price_real as a string to match the commit model.

The properties accessor is lazy. The first time it is read, it pulls the "properties" dictionary via getAsDict and wraps it in a PropertyCollection whose Data points at that dictionary. If there is no such dictionary, it returns null and caches nothing, so a later read tries again. The setter stores the instance and writes value.Data back into the underlying store, or null when cleared, so serialisation and later reads stay in step. One thing I'm less sure of: if the base data is replaced wholesale after the first read, the cached wrapper may go stale. That depends on how RelationElement loads data, and it still needs a look. I also need to confirm that AddValueToDictionary turns a nested DictionaryBasedEntity into a dictionary rather than passing the object through, since ToDictionary hands it the PropertyCollection itself.

Status is documented as "fail" or "success". I'm keeping it as a plain string, not an enum, so an unexpected server value doesn't break deserialisation. Reason is free text that goes with it. Anything else that registers resource types, such as a factory or a type map keyed by filter name, probably needs an entry for the new type so query results come back as IAPTransaction. I'll look for such a registry.

Tests should pin down a few things. TypeInFilter returns "Transaction.IAP". Reading properties on an entity without a "properties" key gives null. Setting properties and then calling ToDictionary puts the nested dictionary under "properties" next to the base fields. With skipNulls true, unset property fields such as reason are left out. A round trip from a dictionary with all five property keys gives them back unchanged. Finally, a quick test on the relocated commit models should confirm their ToDictionary output is the same as before the move.